The range commands sent to DCON modules are built with the PC's regional number format. On a machine that uses a comma as the decimal separator, values such as source and target low/high limits go out with commas, and the module rejects or misreads them. The command text has to use a dot regardless of the user's locale. Separately, an empty reply from the module or the store crashes the code with an index error. An empty reply should be reported as an invalid command string, the same as any other reply that does not start with '!'.

Right now every limit value going into a range command goes through string.Format with only a format string. The range code rngcod picks the width for the source pair: four integer digits and one decimal for case 1, down to one integer digit and four decimals for case 4. The target low and high values pick their width from their magnitude. Each positive value gets a leading '+', and a negative value carries its own minus sign. Without a format provider, .NET uses the current thread culture for the decimal separator. So on a German or French system "+0012.5" comes out as "+0012,5". The field is still seven characters, so nothing looks wrong by length, but the module receives a comma where it expects a point.

The fix I want is to pass an explicit format provider to every one of these calls. The project already has Var.provider, and I'll use it rather than creating a new CultureInfo at each call. That keeps one place that defines how numbers look on the wire. I still need to check that Var.provider really is an invariant or dot-separated culture. I could instead change the thread culture at startup, but that would also alter what the user sees in the UI and could affect unrelated code. Building the string by hand with ToString and a culture would also work, but it would spread the same decision over dozens of lines instead of one shared provider. The format strings themselves stay exactly as they are, including the '+' prefix and the zero padding, so the field widths don't change.

The second problem is the reply checks. Several paths store the reply in p.rec and then index sCmd[0] directly. One existing comment even admits that this throws on an empty string and relies on the reply never being empty when retVal is eOK. That is not something I can rely on: a module that answers with nothing, or a store that returns an empty result, ends in an IndexOutOfRangeException instead of an error code.

The rejection checks should treat an empty string as invalid, by testing the length first, so they set SE.eCmdStrInvalid. The read paths that test for '!' before parsing should require a non-empty string before looking at the first character. Then an empty reply simply fails that test and goes down the same path as any reply that does not start with '!'. I'll reword the comment that warns about the empty-string throw, since it no longer applies.

Edge cases: negative numbers must still carry exactly one sign, and the provider must not add grouping separators. The formats have no grouping, so I expect none. The reply parsing reads seven characters at index 3 and index 10. If that parsing converts text to numbers with the current culture, it has the same comma problem in the other direction, and it still needs a look. A one-character "!" reply passes the new guard but is shorter than the layout expects; I'm not changing that here.

Tests should run the formatting under a comma-decimal culture such as de-DE and check that the command text contains '.' and keeps the same characters as under the invariant culture, for each rngcod and for each target magnitude band, with positive and negative values. For the reply handling, feeding an empty reply should give SE.eCmdStrInvalid on the rejection paths and should not throw on the read paths. A normal '!' reply should still parse as before.